The host program can already start a level by hand and play it from the command line, but there is no way to walk through the tutorial the same way. I want a "tutorial" command for the host that goes from the main menu through the level choice's Tutorial button into the tutorial. It should page through the intro, press PLAY, click Next through every step, and press Continue at the end. At each point it should print what the player would see, and it should finish back at the level choice. That way the whole flow can be checked end to end without a real player.

The host's entry point handles "play N" by calling into LevelScene, which drives a level from the level choice. The tutorial scene helper only builds the tutorial's pieces, the intro and the buttons. Nothing drives it as a player would, so the route from Tutorial_Btn to the intro, the steps, the end panel and back is never run as one sequence. I will add a Play method next to the builders and a branch in Program for args[0] == "tutorial", placed after the "play" branch and before Application.Quit.

I drive the UI through its real entry points rather than calling internal state setters, so the wiring itself gets exercised. First I switch UIStateManager to LevelSelect and invoke the Tutorial_Btn onClick on the select-level screen. Then I wait with Engine.RunUntil, up to 100, for loadedLevel 3 and a "Tutorial" object. If that wait fails, I print to stderr and return instead of hitting null references. Once in, I run a few frames and treat the intro as a drag. I raise PointerDown on the Intro EventTrigger, set the Scrollbar value to 0.1, and raise PointerUp. After 30 frames I print the page value, whether SKIP and PLAY are active, and the time scale. That tells me whether the snapping landed on the last page.

PLAY should leave the intro and, probably, pause the game once the first step shows, so I wait for Time.timeScale == 0. Then I loop over 14 steps. On each one I print the TextPanel text with newlines flattened, or "(end panel)" when the text is not active in the hierarchy, plus the active pointers and the time scale. Then I press the right button. Step 1 uses First_Next_Btn, step 14 uses EndPanel/Continue_Btn, and every other step uses Next_Btn. The step count of 14 and these names need a check against the tutorial's actual script. Last, I wait for scene 0 with the UI canvas active and print the scene name and UIStateManager's current state.

The tutorial test already checks the arrow pulse's range. I am also asserting that its scale is not exactly 1, so an arrow that never animates fails the test instead of passing by sitting at rest.